Layouts saved through the TextWriter overload of the layout parser's Write cannot be loaded again with Read. The file overload round-trips, so callers that save to a stream lose their layouts. Stream output should read back exactly like file output does.

Write(IEnumerable<ILayout>, TextWriter) wraps the models in a LayoutSet, turns it into a string with DataAccessHelper.ToStoreString and writes Encrypt(str) to the writer. Its comment says this overload encrypts, unlike the file overload, and that Read cannot read its text. That mismatch between the two Write overloads is the cause. Anyone who writes to a writer and later calls Read gets nothing usable back.

I want the writer overload to behave like the file overload, as plain XML that Read takes back, and the comment should say so. The call to Encrypt(str) still stays in this method, so whether Encrypt changes the text and whether Read undoes it still needs a look before the new comment is true. The Obtato.Elvevio.Data.Exceptions import is unused here and in a sibling parser file, so I drop it from both. A test should write a few layouts through the TextWriter overload, read them back with Read, and check that they match. It should also check that an empty model set round-trips.